The main page's Clear button still carries the designer default name `button1`. That name says nothing about what the control does, and the test output shows it as `#button1`. Other controls and handlers in the app have the same problem. The button should have a name that reads as "clear", while the page keeps working and looking exactly as it does now.

The main page's generated partial class declares `internal Button button1` and binds it in `InitializeComponent` with `FindName("button1")`. This only works because the XAML x:Name matches. I'm renaming the field to `btnClear` and the lookup string with it. The XAML element also has to be renamed to `btnClear`, or `FindName` probably returns null and the first layout access throws. The Click attribute has to point at the renamed handler `btnClear_Click`, which still clears `txtMessage` and `txtMessage1`.

The code-behind sets alignment on `button1` for both orientations, and margin for one, so those references change too. I'm doing the same cleanup elsewhere: the About page's `hyperlinkButton1` becomes `lnkSupport`. That one needs care, because the support email is read from the hyperlink's text. The rename must leave that text untouched.

The host test should expect `Button #btnClear "Clear"` in the screen dump, which confirms the XAML name and the field agree.